The dependency property registrations for the rich-edit options are hard to read. The printing options give the print preview form kind a default written as a bare cast number, so a reader cannot tell which preview style is meant without looking up the enumeration. The range-permission colour defaults wrap every channel in a byte cast, which adds clutter. I want these declarations to state their defaults plainly: the preview kind by its enumeration name and the colours as simple ARGB values. Every default must stay exactly as it is, so users see no change in behaviour.

In the printing options class, `PrintPreviewFormKindProperty` is registered with a default of `(DevExpress.XtraRichEdit.PrintPreviewFormKind)1`. Nothing at that point says which member 1 is, so anyone changing or reviewing the default has to go and find the enum. The range-permission options register `BracketsColor`, `HighlightBracketsColor` and `HighlightColor` with `Color.FromArgb((byte)255, (byte)127, ...)` and similar calls, casting each literal to byte. The values are correct but the casts are noise.

The fix for the enum is to name the member. The change uses `PrintPreviewFormKind.Ribbon`. Before I rely on it, I check that `Ribbon` has underlying value 1 in the enumeration. If it does not, the shipped default changes without notice. I prefer the name to leaving the number and adding a comment, because the compiler keeps a name correct and it does not keep a comment correct. The boxed default still has the enum type, so the metadata type check behaves as before.

For the colours, the `Color.FromArgb` overload used here takes byte arguments. Integer literals such as 255, 164 and 0 are constant expressions that fit in a byte, so C# converts them implicitly and the casts can go without changing what is called or what value results. I leave each channel value exactly as it is: 255/127/127/127 for brackets, 255/164/160/0 for highlighted brackets, and 255/255/254/213 for highlight. Only the spelling changes. The field options in another file have the same pattern for `HighlightColor` (255/192/192/192), and I clean that up too so the style matches across the options classes.

The same kind of noise appears elsewhere in related registrations. `CompatibilityOptionsProperty` in the doc and rtf exporter options and `UpdateFieldOptionsProperty` in the rtf importer options pass a typed null as the default. A plain `null` is enough there. `FrameworkPropertyMetadata` takes an object default followed by the changed and coerce callbacks, and the typed cast did not pick a different overload. I still check that dropping the cast causes no ambiguity error with the lambda callbacks. In the view padding code, the horizontal ruler's `GetRulerSizeInPixels` is called through an explicit cast to `IRulerControl`. I can call it directly on `HorizontalRulerControl` only if the method is public on that class rather than implemented explicitly on the interface. I need to check that before removing the cast, or the build breaks.

Edge cases are few, because this is meant to change nothing at runtime. The main risk is the enum value already covered. A second risk is a colour channel being retyped wrongly while the casts are stripped, so I compare each tuple against the old one. The coerce and changed callbacks keep their signatures and bodies, and the public CLR wrappers such as `BracketsColor` keep reading and writing through `GetValue`/`SetValue` in the same way. Other generated-looking options files may use the same cast style. I look for them and tidy them in the same pass rather than leave the styles mixed.

A test should fix the defaults in place. A fresh printing options instance reports `PrintPreviewFormKind.Ribbon`. A fresh range-permission options instance reports the exact ARGB values for all three colours. The field options highlight colour matches its value. The exporter and importer sub-option properties default to null. A layout check on a view with the horizontal ruler visible confirms that the padding calculation still gets the same ruler size.